In the stock ledger by product report, purchase rows can show a missing or wrong value in one per-row column. It happens when that product's data exists only in the second source query, or when old rows from an earlier run remain. The column should always show the product's current value, as it does for products found in the first query.

In ReportEssNet, the temp1 lookup table is cleared and refilled only when mytemp200 has rows. If mytemp200 is empty, temp1 keeps whatever an earlier report left in it. Even when temp1 is refilled, it gets only products from mytemp200, so products that appear only in mytemp2000 have no dlong/dlong1 entry. Any report column that reads from temp1 then shows stale or empty data for those products. The fix is to clear temp1 every time, refill it when either table has rows, and then add a row from mytemp2000 (pno1 into dlong, temp2 into dlong1) for each pno1 that mytemp200 does not already hold.

I check mytemp200.Select before adding so that a product found in both tables is not entered twice, and mytemp200 keeps priority. Select builds its filter by joining the pno1 value into the string as a number, so pno1 probably has to be numeric. The test covers the existing Medico purchase case, rows 2 and 4 for C1 and Z2. It should check that field 13 reads "20.0" on both rows, so the value comes out right and is not left blank or stale.